When a database write fails and is retried, the retries misbehave. Bulk-edit deletion reuses a transaction that has already been rolled back. Saving attendance times replays the list with IDs from the failed attempt still set on new entries. Retries should start clean, so transient failures no longer corrupt or lose data.

In DeleteBulkEditEntry the transaction tans is opened once, outside the while loop. After a failure the catch rolls it back and the loop retries, but every retry runs on that same finished transaction object. The retry can't succeed properly, and it may throw or do its work outside any transaction. I'll open the transaction inside the loop, so each attempt gets its own transaction and disposes it at the end, while the connection stays shared. That fits the retry-with-rollback pattern better than reopening the whole connection.

The attendance-time save has a related problem. Entries with ID == -1 are new. The insert probably writes the generated ID back onto the object during the attempt. After a rollback those IDs point to rows that don't exist, so a full replay of the list would treat them as existing rows, probably updating instead of inserting. I'll record the new entries before the loop and reset their ID to -1 after each rollback.

Tests should force a failure on the first attempt. For the bulk-edit delete, the retry should commit. For the attendance save, previously new entries should be inserted exactly once, with no updates against phantom IDs.